The optimiser fails when a run uses more resource-period cells than a fixed internal size permits. A case with three resources over eighteen time periods is within the stated limits of three resources and twenty-eight periods, but it does not optimise properly. Any combination of resources and periods that stays within the configured maximums should run, and the expected alternative should be chosen for each project.

The SOL2 working arrays are sized with a hard-coded 52 in their last dimension. These are SOL2_OPMIN, SOL2_OPMAX and SOL2_OPINC, which are indexed by project, and SOL2_RES, which is indexed by project and alternative. That last index is probably a flattened resource-by-period position. When resources times periods goes past 51, the highest valid index, the arrays overflow. Three resources over eighteen periods gives 54 cells, which breaks them, even though the engine accepts Maximum_NumberOfResources and Maximum_NumberOfTimePeriods high enough for that case.

I will size that dimension from the limits the engine already holds: Maximum_NumberOfTimePeriods * Maximum_NumberOfResources + 1. The +1 matches the 1-based convention the other arrays here use with their "+ 1". Raising the constant to another fixed number would only move the limit. Deriving the size from the maximums keeps it correct if those maximums change. I still need to check the code that indexes these arrays. It should compute the cell as something like (resource-1)*periods + period, or similar, so that the largest index fits the new bound. Any other buffer or loop bound hard-coded to 52 would need the same treatment.

The test should run the engine with three resources over eighteen periods and two projects, each with a nil alternative and a treatment alternative. The budget should be generous. The test should check that MainProcess returns true and that the output picks TRT1 for both SEGA and SEGB.